In the gold-digging dig animation action, the field that counts time is called `spf`. That reads as "seconds per frame," but it actually holds time accumulated since the last frame change, and during the trailing hold it holds time spent holding. The name clashes with the `secondsPerFrame` setting and confuses readers. It should be renamed to say what it holds, with no change in behaviour.

Right now `spf` is reset to zero in OnEnter. While frameId is below MAX_FRAMEID it gathers Time.deltaTime, and each time it reaches secondsPerFrame.Value the sprite moves to the next "dig-NN" name and the frame time is subtracted from the counter. After the last frame the same field keeps gathering time until it reaches trailingTime.Value, and then the sprite is hidden. So it is a timer used for two phases, not a rate. Sitting right beside `secondsPerFrame`, the name `spf` suggests it is that value and makes the comparisons read like tautologies.

I'm renaming it to `elapsed`, which fits both phases, and touching nothing else. The leftover time carried from the frame phase into the trailing phase, the reset in OnEnter, and the subtract-instead-of-zero behaviour all stay exactly as they are. The field is protected, so subclasses could refer to it by name, and I need to search the project for any other uses. A test, if there is one, should confirm the frame timing and the trailing duration come out the same as before.